The helper that decides whether an existing variable may be overwritten during import has a misspelled name ("Overwriten"). The misspelling makes it harder to find and read, and it spreads to every caller. The name should be spelled correctly everywhere it is used, and import behaviour should stay exactly the same.

The static helper CheckIfVariableShouldBeOverwriten takes a normalized path. It returns false only when that path was recorded in existingVariablesBeforeImport and the import strategy is Keep. This file calls it twice when it derives a variable class from its parent class or from destObj. Other places call it too: the ConstantM and SaticM branches that set memory classes, and a call qualified as ImportTransformation elsewhere. The name is simply misspelled. The fix is to rename the definition to CheckIfVariableShouldBeOverwritten and update every call site together, because any caller left on the old name will not compile.

I could add a forwarding alias under the old name, but the method is internal. A search of the solution should be enough to show whether anything outside this assembly uses it. If nothing does, a plain rename is cleaner. The logic must not change: the EndsWith checks against PimVariableClass and ConstantVariableComponentClass stay as they are, and so does the fallback. A test of the renamed method should show that a pre-existing path under Keep is not overwritten, while a new path, or any path under another strategy, is.